Drunkenness and hangovers do not yet take part in the saga. The Bottomless Gullet title, which is earned by drinking meads, should pay off while it is worn. Each step of drunkenness should wear off 1.5 times faster, and a sobering hangover should last half as long. Every hangover should also count toward the saga, so drinking becomes part of a player's story and not just a side effect.

Right now the drunk timer computes a step of at least 30 s from DrunkDecayMinutes. It uses that step in two places. One is the remaining-time property, which gives (points − 1) × step plus whatever is left of the current step. The other is the per-frame decay in Tick, which drops a point each time _decay reaches the step. When the points run out, the code zeroes points and decay and adds a hangover of HangoverMinutes × 60 s if that setting is positive. I'll divide the step by 1.5 when SagaPerks.Bottomless is set. It has to happen in both places, or the displayed time and the real decay will disagree. I'm dividing the step, not scaling _decay, so the 30 s floor is applied first and the perk can take a step below it. I'll halve the hangover seconds under the same flag.

SagaNet.ReportHangover goes inside the HangoverMinutes > 0 branch. That means no hangover is counted when hangovers are turned off. Drink counting belongs in the consume postfix, not here. The drunkenness test should switch off TitlePerks, because the title can be earned and would shorten the steps. A saga test should check that 30 meads earn the title and that its HUD line names the 1.5× perk.